The Help menu's "Help File" item fails because no drawork.chm is next to drawork.exe after a build, so users get an error instead of help. The build output should include the help file beside the executable, so the item opens real help.

Today the test HelpFileMissingRaisesFromProcessStart asserts that drawork.chm is absent from Application.StartupPath and that clicking mnuHelpFile raises a Win32Exception from Process.Start. Its comment notes that nothing catches the exception. Under Mono the default handler then ends the program, and on Windows the exception dialog appears. The root cause is that the file never ships. The fix belongs in the build, which should copy drawork.chm next to drawork.exe. That build change is in another file and still needs checking.

The test then has to flip. I find the file through GetType(frmMain).Assembly.CodeBase rather than Application.StartupPath, because under a test runner the startup path is probably the runner's own directory, not the one holding drawork.exe. The Win32Exception assertion stays, since Mono cannot shell-open a .chm document. The test should pin down three things: the file exists beside the assembly, the click raises a Win32Exception, and the form is not disposed after the click.